When a chart file is saved, any colour palette (DAY, DSK, NGT, RGB) that has not been edited is copied over from the old file. Today this copying is written out four separate times, once per palette, with the same regex repeated and only the palette keyword changed. That makes the save code longer and harder to maintain, and a fix to one copy can easily be left out of the others. The palettes should share one way of carrying over old lines, and the saved output must stay exactly as it is now.

In the save routine, each palette gets the same treatment. If its modified flag (bDayModified, bDskModified, bNgtModified, bRgbModified) is set, its entries are written from data and the flag is cleared. If not, the code runs Regex.Matches over oldText with a case-insensitive pattern: the keyword, a slash, optional spaces, then four comma-separated integers. It writes each match's Value unchanged through writer. These four else-branches differ only in the literal prefix, so there is no real reason for them to be separate.

I'll add a small local function next to the palette code, above the DAY block. It takes the keyword, builds the pattern from it, and writes each match. A local function can capture oldText and writer directly, so the call sites pass only "DAY", "DSK", "NGT" or "RGB". I prefer this to a loop over a keyword table, because the modified branches still differ in their counts (iDAY, iDSK and so on) and in which flag they reset. Folding those in would be a larger change. The keywords have no regex metacharacters, so concatenating them unescaped gives exactly the patterns used now. RegexOptions.IgnoreCase stays, and so does writing m.Value with WriteLine. The order of output is still DAY, DSK, NGT, RGB.

Nothing outside this block needs to change. A test should take an old file that has all four palettes, with mixed-case keywords and varied spacing after the slash and commas. It should save with no palette modified and check that the output lines match the current output byte for byte. It should also check a mix, for example with only NGT modified, to confirm the other three are still carried over and in the same order.